Two loops in the scheduling WebForms code walk flat lists of date pairs but call the two ends r1/r2 and d1/d2. A reader can't tell at a glance which value is the start and which is the end. That matters most in the overlap test and in the widening to midnight, where swapping them would be an easy, silent mistake. The loops should read clearly, with no change in behaviour.

Both loops step through a flat list two at a time. Element i is a range's start and element i+1 is its end. In the first loop, over changedRanges.Ranges, the pair is tested against start/end with a half-open overlap check: the first element must be before end, and start must be before the second. In the second loop, over rgDates, the start is floored to midnight with .Date. The end is pushed to the next midnight with .Date + TimeSpans.Day unless it already sits on one. The pair is then added to a DateRangeSet. With r1/r2 and d1/d2, the meaning depends on the comments and on knowing the layout, and the comparison reads as two opaque variables. I'll rename both pairs to rangeStart and rangeEnd. That matches the start/end vocabulary already used in the overlap test and makes it plain that each side compares against the other range's opposite end.

This is only a rename, so the logic stays the same. That includes the strict comparisons that keep touching ranges from overlapping, and the check that leaves an end already on midnight alone. The new names are local and don't shadow the start and end the overlap test already compares against. Existing tests should pass unchanged. Cases worth keeping covered: ranges that meet exactly at an endpoint don't overlap, and an end that is already midnight is not extended.